The main form no longer builds. Several of its partial class files each declare the same Windows API functions (DestroyIcon, SendMessageA, SHGetFileInfoA, ShellExecuteEx), which gives duplicate-member errors. The selection, column, view and action code also refers to controls under names the form does not define (FileIconBox, GetReportMenuItem, EntryMenuItem, GetStatusLabel, LargeIconsMenuItem and others). Even with those fixed, nothing connects these handlers to their controls, so selecting an entry, sorting a column or picking a view would do nothing. The form should compile, and these controls should react again.

Right now this partial file of FrmMain declares its own copies of DestroyIcon, SendMessageA, SHGetFileInfoA and ShellExecuteEx. The startup-folder partial file declares the same four in its "DLLs" region. VB does not allow two members with the same signature in one class, even across partial files, so the form cannot compile. The body also uses control names the form probably does not have. It sets FileIconBox.Image in the icon lookup. It toggles GetReportMenuItem and EntryMenuItem, enables GetScanHeaderButton, GetSelectAllMenuItem and GetDeselectMenuItem, and writes the entry command into GetStatusLabel. The view handlers swap LargeIconsMenuItem, GetRunNowMenuItem and GetShowOnStartMenuItem. The other partial files are being moved to the same real names, such as ReportMenuItem, DeleteMenuItem, HeaderGroupTwo and MenuItemSeven, so these references have to follow.

I am removing the declarations from both this file and the startup-folder file rather than picking one to keep by hand. OnItemSelected still calls SHGetFileInfoA, so exactly one declaration must remain somewhere in the class. Its parameters must match this call: a String path, Integer attributes, a ByRef ShellFileInfo, Integer size and Integer flags. I still need to check where that single copy lives and that it uses the same ShellFileInfo type. SendMessageA, DestroyIcon and ShellExecuteEx need the same check. Whichever copy survives should keep a note that the A entry point marshals the path as ANSI text.

For the control names, I am pointing each reference at the member that actually exists. The icon goes to LogoPicture and the status text to StatusTextLabel. The entry item becomes MenuItemThirteen, and the scan controls become ScanHeaderButton, SelectAllMenuItem and DeselectMenuItem. The three view items become ToggleMenuItem, RunNowMenuItem and ShowOnStartMenuItem. Those last names do not read like "large icons", "details" and "tiles", and it is unclear why they are named that way. I am keeping the mapping the designer defines and not renaming designer fields from here. The radio-group logic stays the same: each handler returns early when its item is already checked, and otherwise checks itself and clears the other two.

The handlers also need to fire. I am adding Handles clauses: FileList.SelectedIndexChanged and FileList.ColumnClick, the three view items' Click events, and both ButtonSpecFive.Click and MenuItemSixteen.Click for OnActionButtonClick. The other partial files are wired the same way, for example DeleteEntry on ButtonSpecFour and MenuItemSeventeen. Handles only compiles if those fields are declared WithEvents, so I have to confirm that in the designer file, including the Krypton ButtonSpec fields. If the designer or InitializeComponent also attaches these handlers with AddHandler, each event would run twice. In OnActionButtonClick that would mean launching an entry twice, so that needs a look.

The edge cases are mostly unchanged. The icon lookup still catches only ArgumentException when the returned handle is zero and falls back to StringResources.DefaultIcon. The file, directory and missing-target checks still run in that order, and only the first two enable ButtonSpecTwo, MenuItemNineteen, ReportMenuItem and MenuItemTwenty. The check on which kinds enable MenuItemThirteen versus the scan controls still compares against the same StringLookup keys. SelectedIndexChanged can also fire while nothing is selected, for example during Items.Clear. I should check that the start of OnItemSelected copes with an empty selection now that it actually runs.

A test should first confirm that the project builds with exactly one declaration of each API function. Selecting a file, a directory and a missing target should then set the icon, or the default icon, and the expected enabled state on the menu items and buttons. Clicking a column should sort. Each view item should set FileList.View and leave exactly one of the three checked. A single click on ButtonSpecFive or MenuItemSixteen should run OnActionButtonClick once.